The sorting comparers in App.Sorting are hard to read. Compare takes parameters named e and x, and its locals have meaningless names such as num1, num3, text1, or even y for a result. Rename them consistently so sort logic can be read and reviewed, with sort behaviour left exactly as it is.

SizeComparer.Compare takes two UrlEntry2 values named e and x. It computes each entry's Info.ImageSize area into num1 and num2 and stores -1, 0 or 1 in num3. It then returns that value for Ascending, its negation for Descending, and 0 otherwise. The logic is fine. The names are the problem: e for the first argument and x for the second is backwards from the usual x, y pairing, and num3 says nothing about its role. DateComparer, NameComparer, SubItemNameComparer and the cnn-length comparer share the same pattern. In the cnn-length comparer the result local is called y, so it clashes with the parameter name I want, and its XML doc param tags must be updated too.

I will rename the parameters to x and y in every comparer and give the locals descriptive names: area1, area2 and result here, left and right for the string comparers. I keep every operand in its position so the sign of each result is unchanged. The existing early returns for a null SubItem also stay in order. A test should fix Ascending, Descending and the default order for equal and unequal image areas, and confirm the results match what they are now.